Across the networking and UI code, localized strings are fetched with bare numbers like ResStrData.GetString(126) or GetString(21). A reader cannot tell from the call site which text appears. Some examples: the confirm or cancel label in NetworkTip, the "connecting" waiting text, or the network-error title. If the string table is ever renumbered, every caller silently shows the wrong text. Callers should refer to each string by a meaningful name that is checked at compile time. The text shown to players should stay exactly as it is today.

Right now NetworkTip passes literal indices to ResStrData.GetString. It uses 126 for the default confirm label, which appears wherever mButtonText is empty and in both two-string Show overloads. It uses 127 for the cancel button's UILabel. The comment in the clearing path even says "string 126", which means nothing to a reader. The same habit runs through NetworkUtil, RankNet, TankFactoryNet, RefitFactoryNet, ShopPropsNetwork, PVPMapNetwork and TaskArmyNetControl. Those files use 21, 22, 23, 73, 85, 86 and 126. The root issue is that the index is opaque and duplicated by hand everywhere.

I want named entries in ResStr_Index, such as ST_BUTTON_CONFIRM, ST_BUTTON_CANCEL and ST_WAITING_CONNECTING, and GetString should take them directly. I could wrap each string in a helper like GetConfirmText(), but that adds one method per string and doesn't scale. Local const ints per class would just scatter the numbers again. An enum (or constant set) in one place keeps each mapping single-sourced. Each name must resolve to exactly the old number. Otherwise a label changes without any visible error. I'll check in ResStr_Index that, for example, ST_BUTTON_CONFIRM equals 126 and ST_MESSAGE_NETERROR_BUSY equals 73. If GetString's parameter becomes the enum type, every remaining int caller elsewhere in the project will need converting too. That is probably more files than the ones I've listed, so I need to search the whole project. If GetString keeps an int overload, the enum values must be cast consistently.

Behavior in NetworkTip shouldn't change. The hideCancel logic, the button offsets and the substitution when the button text is empty all stay the same. I'll update the comment to name ST_BUTTON_CONFIRM. A test should check that each named entry returns the same string as its former numeric index. It should also confirm that NetworkTip's default confirm and cancel labels still come out the same.